Several list screens build their search filter with their own private copy of the same LIKE-escaping logic. One copy even has a different name and builds the string differently. These copies can drift apart. The search on all these screens should escape wildcards and brackets in exactly one shared way.

Right now this form escapes the search text from tstxtSuchen with a private static EscapeLikeValue. It wraps '[', ']', '*' and '%' in square brackets and then builds the Select filter over Bezeichnung, Katalognummer and BestellungsID. The same method exists in the material-types list and in a control that filters six order columns. The Kontierung list has its own escapeLikeWert, which does the same mapping with string concatenation. All four handle the same four characters, just in a different order, so their behaviour is the same today. The risk is that someone fixes one copy and forgets the others.

I move one public static EscapeLikeValue into Global, which these classes already use for frmWait. Then I delete every private copy and point all call sites at it. That seemed simpler than a separate helper class. The filter strings stay as they are. Quote stripping still happens in the callers, so the helper does not touch apostrophes. A test should check that each of the four characters comes back bracketed, that other text passes through unchanged, and that an empty string returns empty.